Logging a Firebase analytics event that carries a parameter whose value is null currently fails instead of sending the event. A null value should be treated like any other unsupported value: reported as an error and left out, while the event itself still goes through with its remaining parameters. Otherwise one missing value silently costs us the whole event.

The Firebase service builds its parameter list by switching on each parameter's value. Supported types are turned into a Parameter and added to finalParameters. Anything else lands in the default branch, which logs "Incorrect type" with paramPair.Value.GetType() and skips the value. A null value probably matches no typed case and so reaches that default branch too, where calling GetType() on null throws. The event is then lost rather than sent without the bad parameter. The smallest fix is to make that error message null-tolerant with paramPair.Value?.GetType(), and to update the comment so it says null is also logged and left out. Adding a separate null case would work too, but the default branch already does exactly what we want, and only the message formatting breaks.

The test in SdkTests should show that an event built with ST1("iap_purchase") and Parameter("st2", null) is still logged, with st1 and collection present and no st2. I capture Console.Out around LogEvent and match the "[firebase] attempt …" line. The Firebase initializer is static, so an earlier test's engine loop could leave state behind. I reset HInitFirebase's private static "initializer" field through reflection, then call Init and tick EngineLoop once before logging, so the service is probably ready when the event is sent.